The main activity still depends on namespaces and on an app-specific permission-group enum that the reworked Android component set no longer provides, so it does not build. It should compile against the current components and still recognise the storage permission result, keeping the refusal dialog.

Today the permission result handler loops over the returned permissions and compares each one with `WkPermissionGroups.Representative(WkPermissionGroups.Wk_Gruppe.ePraBordFileAccess)`. When it matches, the loop returns whether the permission was granted or not. A refusal shows a dialog whose only button finishes the activity. The file also imports `WkAndroidComponents.M3`, `MobileUtils`, `Android.App.Admin`, `Android.Views.Animations`, `Controls` and `Enum`. This file appears to use none of them, and some probably no longer exist now that helpers such as the wait cursor and the device utilities live directly under `WkAndroidComponents`. I'm dropping those usings rather than keeping stub namespaces around. The check now compares against the generic `WkPermissionGroups.STORAGE` group instead of the product-specific enum member, so the component layer holds no app-specific groups.

The edge case is the representative string itself. It has to equal the permission the app actually requests. Otherwise the comparison never matches, and a refused storage permission slips past the dialog. I still need to check where the request is made and whether it now uses the same group. The early return and its effect on later permissions stay as they are. A test should deny storage and expect the finishing dialog, then grant it and expect normal startup.